When variation stock is added to a saved order and the order is saved, the order's own variation totals need to be right everywhere they show. The VO price on the order window should be quantity times unit price. The stored order should carry the VO quantity and VO price. Saving a second time must not change them. The orders list's VO PRICE column should show the new price straight away, since it reads from the cached order.

The existing test for variation stock only checks four things: it refuses to add on an unsaved lead, it creates one Vo_Job line whose commission appears in the VariationOrderPanel's lblComm, the save reports "Saved", and the Vo and Vo_Job rows are written after one save. Nothing checks the order-level figures, which are the jobcard's vo_quantity and vo_price and the lblVOPrc label. Nothing checks that saving twice leaves them stable. Nothing checks that the cached OrderWrapper in RaldeVikWrapper.Orders is updated. The orders list reads its VO PRICE column from that cached wrapper, so if the save writes only the database, the list probably keeps showing a stale price until the cache reloads. The fix probably belongs in the order save path, which needs to compute the totals from Vo_JobList, set them on the jobcard, and update the cached order. Totals should be computed from the line list, not accumulated on each save, or a repeat save could double them.

The test should add 5 units and use 5 throughout, so every expected total is plainly 5 × price_at_0. It should assert the lblVOPrc text formatted "0.00". It should save twice and then read the jobcard back from the database, checking vo_quantity and vo_price against 5 and 5 × price_at_0. It should check the cached order's vo_price. It should still expect a single Vo_Job row holding quantity 5.